The calibration point status values have been renamed in the shared status definition, so the colour converter for calibration points still compares against the old names and no longer lines up. It needs to use the current names while keeping every point's colour exactly as it is now.

Right now the converter casts the bound value to CalibrationPointStatus and returns Colors.Green for ReadingStable, and Colors.Orange for ReadingUnstable, None and Skipped; anything else falls through to the rest of the method, which I leave alone. The status values are now named in the POINT_STATUS_ style, so these references have to move. I want a straight one-to-one rename, not a reworked colour scheme: ReadingStable becomes POINT_STATUS_STABLE, ReadingUnstable becomes POINT_STATUS_UNSTABLE, Skipped becomes POINT_STATUS_SKIPPED, and None becomes POINT_STATUS_PENDING.

The None-to-PENDING mapping is the only one that isn't obvious from the name. The sibling converters treat that value as "reading pending" (pending border colour and pending message), so PENDING keeps the same meaning. Those sibling converters, and the calibration view model, need the same rename so the whole UI compiles against the new names. A test should check that each of the four statuses gives the same colour as before: green for stable, orange for unstable, pending and skipped.